The test harness's state and result names are inconsistent. The run loop checks a form-nested RUNNING state, and callers set Status.Pass and Status.Fail even though the enum declares Passed and Failed. The loop should stop cleanly when the form leaves its started state, and result names should agree everywhere so the project builds.

Test() casts Parent to TestHarnessForm and walks _TestsSelected. Before each test it breaks out if a parent is set and tempParent.MyAppState is not TestHarnessForm.APP_STATE.RUNNING. The app-state notion is moving to a shared AppState type whose running value is Started, so this check has to compare against AppState.Started. I also need to update the summary comment so it says the loop stops once the parent leaves Started. I keep the null-parent behaviour exactly as it is, so every selected test still runs when no parent is set. I also leave the pre-run counting alone, so a test that throws is still counted as completed.

The test enum already uses Passed, Failed and Untested, yet the logger test and the CStoker test assign Status.Pass and Status.Fail. Those should become Passed and Failed. The enum also gains an EXCEPTIONSTILLUNRESOLVED member. Whatever converts statuses to strings probably needs a look so it handles that member. A test should check two things: the loop stops before the next test when the form state changes away from Started, and all tests run when there is no parent.